The view code checks the application's option code against several different names for what is probably the same option. Option 5, for example, appears as OPT5 in some places and OP_5 in others, and option 1 as both OPTION_1 and OPT_01. Each option should have one name used everywhere, so that readers can tell which customer-specific branches belong together. No behaviour should change.

In this view, the code that opens E015_020_ShiborikomiList checks App.OptionCode against OPT_CODE.OPT2 twice. The first check reads the motoTei selection as an int?. The second constructs the list with optFlg: true and passes sortFlg. A later switch sends OPT_CODE.OPT5 to MitPanel.RefreshMitsumori_OP5(true), and every other code falls to default. Other views spell these options differently, so searching for every branch that belongs to one option misses some. The cause is that OPT_CODE carries more than one alias per option, which probably grew case by case. The related views are moving to one name per option: garretia for 5, jalrozo for 1, brateno for 13, belsavex for 12, BRINETRO in place of BRIBETO. Here that means tellador replaces OPT2 and garretia replaces OPT5.

I am only swapping identifiers. Keeping the old aliases next to the new ones would let the names drift apart again, so I would rather retire them once nothing references them. That needs a search across the project. I also still need to confirm that tellador and garretia resolve to the same values as OPT2 and OPT5. If they do not, these branches quietly change behaviour. I will leave the method name RefreshMitsumori_OP5 alone.

A test should pin down three things. Under option 2, the list opens with optFlg true. Under option 5, the refresh goes through RefreshMitsumori_OP5(true). Any other code keeps the default paths.